The updater's download can hang forever. The client's 30-minute timeout only covers the request up to the response headers. After that, a server that stalls while sending the file body leaves the update stuck with no error. The whole download should be bounded by that same limit.

Right now DownloadAsync builds the client with a 30-minute timeout and calls GetAsync with ResponseHeadersRead. HttpClient.Timeout applies only until the headers arrive, because that option hands back the response at that point. ReadAsStreamAsync and the ReadAsync loop get no token at all. So a connection that goes quiet mid-body blocks indefinitely, and the progress callback just stops.

I'll create a CancellationTokenSource from http.Timeout so the limit is stated in one place. Its token goes to GetAsync, ReadAsStreamAsync and each ReadAsync, which puts headers and body under one overall deadline, not a fresh one per read. I'll leave output.WriteAsync untokened, since the local disk is not what stalls. When the limit hits, the caller probably sees an OperationCanceledException or TaskCanceledException, and whoever catches download errors needs a look. A test should feed a server that sends headers and then stalls, and confirm the download fails once a short timeout passes.